Store item buttons lose their icon when a caller supplies a sprite id but no sprite collection. The icon should then switch to that sprite from the collection it already uses. Callers that only pick among an icon's own frames should not need a collection reference.

In Init, whenever Icon exists and spriteId is at least 0, the code calls Icon.SetSprite(collection, spriteId) with whatever collection came in. A caller with no collection of its own passes null, and the icon ends up wrong or blank. A spriteId of -1 already means "keep the icon as it is". What is missing is a way to pick another frame of the icon's current collection. The fix is to fall back to Icon.Collection when collection is null, and to say in the doc comment that an id then refers to one of the icon's own sprites. I am not adding a separate overload, because the single Init signature stays simpler for callers. The id is still not range-checked against whichever collection ends up being used.

Other callers and the potion prefabs still need a look, to confirm which ones pass null. A test should check that buttons built this way show the expected sprite names. The store test probably does that for the potion buttons, by reading CurrentSprite.name on each Icon child.